The leaderboard screen has three problems. Pressing refresh adds a second copy of every row instead of redrawing the list. An entry whose profile picture has failed or not yet arrived breaks rendering. A new score is checked against the player's Facebook score before that score has been fetched, so the post decision uses stale data. Refresh should show exactly one set of rows, missing pictures should leave the default image, and the best score should be posted only after the online score is known.

Right now the check `if (FacebookScore < submitScore)` and the `FacebookManager.Instance.PostScore` call run straight after the leaderboard request is sent. They do not wait for its success callback. The callback is what sets `mLeaderboard`, and probably also what updates `FacebookScore` from the online data. That means the comparison most likely sees an old or default value. I will move the compare-and-post into the success callback, right after `mLeaderboard = leaderboard`. It then runs only once the data is in, and never on the failure path. Posting on every submit without a check would skip the race, but it could overwrite a higher score.

The draw routine instantiates one row per `LeaderboardEntry` under `Panel_ScrollView` and never clears what is already there. A refresh therefore stacks a second set of rows. Before the loop, inside the `mLeaderboard != null` branch, I will destroy the existing children of `Panel_ScrollView`. `Destroy` is deferred to the end of the frame, so the old rows still exist briefly alongside the new ones. I need to confirm nothing looks them up by name in that window.

The same loop builds a sprite from `entry.Picture` without checking it. An entry whose picture has failed or not arrived yet then throws on `width`. I will guard that call with a null check so the prefab's image stays in place.

The existing test that clicks `onclickReferesh`, waits, and shows the scene counts how many times "Panel_ScrollView/Entry1 active" appears. That count should fall from 2 to 1, which pins down that a refresh redraws rather than duplicates.